The test project has grown tests that do not earn their place. Several write temporary files to disk to round-trip saved sets, and others pin small incidental details: how a separator row is built, how a control-value probe compares, and exact byte layouts. These tests slow the suite, depend on the file system, and break when harmless internals change. The aim is a leaner suite where each remaining test guards behaviour a user or the panel actually relies on. Clear behavioural tests, such as the address-line split, should stay.

In this file, three tests go beyond the behaviour we promise. SeparatorRowIsNotAskedAndPassesEveryFilter builds a DetectorAnalog with the separator flag and checks that its Present is NOT_AVAILABLE and that it ignores filters. That pins the constructor's defaults more than anything a user sees. ZoneWithDetectorAndScanResultsSurvivesTheSavedFile writes a Tuple of a Zone and scan-result lists to a temp file through FileUtilities, reads it back, and asserts names, type codes, sirene groups, drift and month values. ControlValueProbeFindsTheListedNumber relies on ControlValue equality matching on the number alone.

The pattern is the same across the test project. Other files have file round-trips through Path.GetTempFileName, Crypt key checks, NVM mode defaults, and byte-splitting helpers. These are either disk-bound or assert implementation detail. When the real behaviour is also exercised elsewhere, they mostly add maintenance cost. I'm removing them rather than rewriting them. Making the file round-trip in memory would mean changing the production save path only to suit a test. A loose version of the probe or separator checks would say almost nothing. AddressAlwaysHasTwoLinesAndSplitsAtTheFirstBreak stays because it documents how the personalia screen reads the second line. The other surviving tests in the file remain untouched.

Removing tests brings its own cleanup. In this file, the deleted round-trip was the one using Path, File, Tuple, DetectorDriftFile and DetectorMonthOfManufactureFile. I need to look at the using directives at the top of the file and drop any that become unused, as the import-test file did with System.IO, System.Text and System.Xml.Serialization. The NVM download test loses its out-of-image SetValue call, so its name should say only what it still checks. In the protocol tests, the Reply helper disappears with the logbook test that used it. I should confirm nothing else in that file calls it.

No new test is needed. What matters is that the trimmed project still compiles without warnings about unused usings, and that every remaining test passes. If the save path or ControlValue equality later proves important, it deserves a test written against observable behaviour, not a restored copy of these.